When the vault or inventory already shows an item and a second item is captured, the first one is overwritten and lost, and it never comes back. Also, when no item is displayed, Update can wrongly release "nothing" if the hand's grabbed object is null. Items should wait in reserve, not vanish.

In Update, Stanag releases the displayed item whenever it is active and m_itemdisplayed equals GVRHalfHand.Instance.m_grabbedObject. If both are null, that test passes and releaseItem runs on nothing. I add a null check on m_itemdisplayed before comparing. In the capture path, the code sets m_itemdisplayed to the new _item unconditionally. Any item already on display is dropped without going back into m_reserve, so it is neither shown nor retrievable.

I push the old item onto m_reserve and hide it with showItem(…, false) before replacing it. This only happens when it exists and differs from _item, so capturing the same item again does not make a duplicate in reserve. Hiding it through the existing helper keeps the display logic in one place. A test should capture a ball, then a cup, and assert IsIn holds for both. It should then grab the cup away and check the vault goes on without errors.